The new-names-from-file dialog writes its per-file progress to the main window's status bar by looking up the status item with a hard-coded name. Other code finds the same item through the shared string table. This lookup should use that same source, so the item's name is defined in one place and the dialog keeps finding it.

In frmNewNamesFromFile, the loop over AppState.MainForm.lstFiles.Items updates the status text on every pass. It does this with stbMain.Items("stbStatus"), a literal key. Other code already resolves that item through StringTable.GetString(6457): the setStatus helper, and the tsInfo constant meant for frmPictureIndex. If the literal and the table entry ever differ, this dialog's lookup returns nothing and setting .Text fails mid-loop. I am switching the lookup to the table id. I am not routing through setStatus, because that helper also calls Refresh on the strip. Doing that on every iteration changes behaviour and costs time. The message itself, built by ControlHelper.StringFormat with ColumnTitles(6), stays the same.

I still need to check that string 6457 really holds the status item's name, and I should search for any remaining "stbStatus" literals. A test can run the dialog over a list of files and assert that the status item's text shows the progress message. It should also assert that no lookup comes back empty.